The Qolsys driver's partitions and zones use their own vocabulary. The driver hands them raw JSON objects to pick apart, and their method names fit no other security driver. This keeps them off a shared shape that the rest of the stack could call the same way for any panel. Partitions should instead receive already-extracted values: status text, delay, trigger type. Arming and trigger requests should use consistent names, with delay and bypass optional. Separately, the connection probe must decode the bytes it reads on its own stream correctly, without interfering with the live link's decoding.

Today the message handler passes whole JSON nodes into the partition. For a PartitionUpdate it calls UpdateArming(root), and for an alarm event it calls UpdateAlarm(root), so each partition digs "status", "delay" and "type" out of the message itself. The other calls are named just as loosely: SyncStatus for the detail report, PublishStatus both for a list of zones and for a single zone, setStatus on zones, and DispatchAlarm for the flag. The requests going back out are two overloads of TxQolsys, which are hard to tell apart from the private TxQolsys that sends a message. That mix makes the partition and zone classes specific to this driver and hard to line up with a common security-device contract.

I want the driver to own the JSON and the devices to own the state. So the handler extracts the values with QolsysMessage.text and QolsysMessage.number and calls processStatus(status, delay) and processTrigger(type). The detail report goes to processDetail, on both partitions and zones. The zone list and a single zone become processZones and processZone, so the two PublishStatus overloads stop sharing a name while doing different things. The zone status handler calls processStatus, and the flag path calls onSimplTrigger. On the outgoing side, the partition-facing methods become sendSecurityPayload and sendTrigger. sendSecurityPayload takes delay = null and forceBypass = false as defaults, so a partition that arms without either can omit them. I keep the console text "SOLNOTECQolsys.TxQolsys(...)" as it is, so existing log readers still match. A plainer rename that kept the JObject parameters would leave the JSON knowledge inside the device classes, and that is the part I want gone.

The semantics have to stay put. After a single zone, onUpdate for its partition still fires only when processZone returns true, and a zone status event raises onUpdate for the zone only when the zone processStatus reports a change. The status flag still defaults to false when the value is missing or is not "true". I need to check how QolsysMessage.number treats a missing or non-numeric delay, probably returning null, and confirm processStatus accepts that. A missing type or status will probably arrive as null or empty text, and processTrigger and processStatus must handle that rather than throw. The UpdateDevice wrapper keeps raising onUpdate only on a reported change, so the new methods must return a change flag just as the old ones did.

The probe is a separate fix. It reads its own stream and builds text in probeBuffer, and a UTF-8 character can be split across two reads. It therefore needs its own decoder, created in the same call so the closures capture it. It must not touch the link's decoder, which may be holding the first bytes of a character from the link's stream. Decoding each chunk from scratch would corrupt split characters, and sharing the link's decoder would corrupt both streams.

Beyond this file, the partition and zone classes need the matching methods. Every caller of the old TxQolsys overloads, probably inside the partition class, must move to sendSecurityPayload and sendTrigger. Any shared base or interface these names are meant to satisfy needs a look, so the signatures line up exactly.

Tests should cover several cases. A PartitionUpdate with and without "delay" should reach processStatus with the right values. An alarm event should pass its type through. A zone status change should raise onUpdate for the zone, and for its partition only when processZone reports a change. An arming request with the default arguments should build the same message as an explicit null delay and false bypass. Finally, a probe reply whose multi-byte character straddles two reads should decode intact.